The profile and static-data parsing code uses enum member names that no longer match the game's enums. The day a daily reward can be collected, the last gem colour that gets an upgrade track, and the zone that shows the gacha timer are all named differently in the enums now. As a result the data layer either does not build or tags the wrong things. Daily rewards should be marked ready to claim, gem upgrade tracks should run from Red through Purple, and the gacha zone should get its next-roll time from the server.

Today the daily reward pass marks every day before the next one as Claimed. It gives the next day DailyRewardState.CanClaim when the server flag allows it, and Claimed otherwise. Gem upgrade tracks are built for every GemType between Red and Yellow inclusive, so this depends on the enum's order. The later loop looks up a track with First for each player_girl_upgrade row and throws if the row's gem_id has no track. The zone timer loop treats the zone whose id equals ZoneType.Gatcha as the gacha zone and takes gacha_roll_next_time from the server, or 0 when it is absent.

The enums these refer to now use different members. The claimable day is ReadyForClaim, the upgradeable gem range ends at Purple, and the gacha zone is ZoneType.Mall. Emotion animations similarly use Stopped in place of None. I could add alias members with the old names so this file keeps compiling. That would leave two names for one value and hide the mismatch, so I would rather use the current names and update the comments that describe the range and the claim state.

Moving the upper bound to Purple is more than a rename if Purple sits after Yellow in GemType. More tracks would exist, and upgrade rows carrying those gem ids would stop making First throw. I still need to check the enum order, and check that the progress-bar colour list in the UI covers each track. Tests should cover several things. The next day should be ReadyForClaim when the flag is set and Claimed when it is not, and later days should stay Locked. There should be one track per gem from Red through Purple, and a row with the Purple gem id should load without an exception. Only the Mall zone should read gacha_roll_next_time, falling back to 0 when it is missing.